After a restart, a cash sale is not rung on the cash register saved in GENEL AYARLAR (for example the Hugin). The register is only logged in when the settings are saved again. Signing in should log in to the saved register, so sales go to the device without having to re-save the settings.

FrmLogin already loads the register settings from config into UserInfo at sign-in: IP address, port and serial number. It never logs in to the device. Only the GENEL AYARLAR save does that. Its block is guarded by chbCashRegister.Checked, and it sets CashRegisterHelper.CaseRegisterType, sends the login request and stores the AccessToken in CashRegisterHelper.Token. In a fresh process, then, CashRegisterHelper has no register type and no token, and the sale cannot reach the saved register. Copying that block into FrmLogin would duplicate the request building. Instead I move it into a public static CashRegisterLogin on FrmSettings. It checks UserInfo.CashRegister rather than the checkbox, so both callers can use it. The settings save calls it in the same place, after its config writes and before the settings record is written, so it keeps its order.

FrmLogin calls it once the device fields are loaded. I need to check that UserInfo.CashRegister and CashRegisterType are loaded before that point. A failed login only shows an error, and sign-in continues, as the save already did. A test should simulate a restart with the Hugin register saved in config and the register type, token and manager instance cleared. It should then sign in, ring a cash sale, and assert that no message appears and the item is in the Hugin journal.